The lexicon types (Lexicon, its MatchCollection, LiteralsID, and the pattern classes) are now supposed to come from the shared C1.Framework.Text.Lexicons namespace. The old GrapeCity.Framework.Spread.InputMan.CellType.Text.Lexicons path is still referenced, so the InputMan cell-type code should be moved over to the shared one.

In this file, a date format string is split into fields by calling DateDisplayFormatLexicons.Lexicon.BuildMatches(format). Each match's ID is then compared with Lexicon.LiteralsID so that literal runs pile up in a StringBuilder. Both the MatchCollection type and LiteralsID are written with the fully qualified GrapeCity.Framework.Spread.InputMan.CellType.Text.Lexicons name. The display-format lexicon class now returns C1.Framework.Text.Lexicons.Lexicon. So this code has to name the C1 MatchCollection and the C1 LiteralsID, or the types won't line up.

I keep the fully qualified style rather than adding a using directive. That matches how this file is written and means the edit is only the two names. Many files across the Fields, Views and CellType folders need the same swap, mostly in their using directives. Nothing about how matching works is meant to change. A test should check that a date format with mixed literals and fields still splits into the same literal and field sequence as before.